The address form test that creates referenced master data from the address dialog checks only salutation, letter salutation, letter closing, place and cash discount. The other lookup fields on the address form are title, job title and address group. For these, nothing tests whether creating an entry from its button puts it into the combo box and stores it with the new address. The test should also cover these three references, so that a break in any of those dialogs or in how the address stores them is caught.

Today the test opens the address form and calls the generic Referenz helper for each referenced entity. That helper takes the entity's form type, the button that opens it, the combo box that receives the result, and field assignments for the sub-form. It does this for frmAnreden, frmBriefanreden, frmBriefgruesse and frmOrte on the default tab. It then switches tcStammdaten to tpSteuerung for frmSkontos. After the application closes, one SQL query joins tblAdressen to each lookup table and concatenates the stored values. The expected string is "Frau Hallo Gruß 12345 Dorf Sofort". Title, job title and address group never appear, so a broken dialog or a missing foreign key for them would go unnoticed.

I extend this test instead of writing a separate one. The setup of starting the app, opening the address form and closing with the confirmation prompt is already here. The single CONCAT_WS query checks every reference against the same saved row. I add Referenz calls for frmTitel (btnTitel, cbTitel, txbTitel=Dr.) and frmBerufsbezeichnungen (btnBB, cbBB, txbBB=Maurer) next to the place call. Their controls probably sit on the first tab. frmAdressGruppen (btnAdressGruppen, cbAdressGruppe, a short code G1 and name Bau) goes after the cash discount call. I assume its button lives on tpSteuerung, which is already selected at that point. I still need to confirm these control names and tab placements on the form, and the exact text box names in each sub-form.

Then the query gets three more joins: tblTitel via TitelIdent, tblBerufsbezeichnungen via BerufsbezeichnungsIdent, and tblAdressGruppen via AdressgruppenIdent. It gets three more columns: t.Titel, bb.Berufsbezeichnung and g.AdressgruppenBezeichnung. The expected text grows to "Frau Hallo Gruß 12345 Dorf Sofort Dr. Maurer Bau". The column and key spellings, including the "s" in BerufsbezeichnungsIdent, must match the schema. An inner join on a null key would drop the row, and CONCAT_WS would then return nothing. That strictness is useful: a field that is not saved fails the assertion instead of quietly leaving out a word.

The test should pin down three things for each new reference. Creating the entry through its button stores it in its table. The combo box takes the new value. Saving the address writes the matching ident. The ordering of values in CONCAT_WS must match the expected string exactly. The existing check on cbPostleitzahl stays as it is.